The records creator class (skjalamyndari) can be read from the database but can't be saved. The registration screen for creators imports a description from a PDF or Word XML file and lets the user edit it, but nothing writes the result back. A new creator needs to be inserted and get its id, and an existing one needs to be updated. In both cases the record should show who saved it and when. The creator's relations to other bodies should be stored to match what the user now holds. Without this, registered creators never reach the archive's database.

The class already loads a creator by id and can look one up by auth code or by name. It holds the descriptive fields (Auðkenni, Heiti, ErlentHeiti, the other names, Gerð, Tungumál, Tímabil, Saga, Staðsetning, Lagaleg_staða, Hlutverk, TilheyrandiLög, InnriStjórnun, Skráningarstaða, Skráningarstig) and a Tengs DataTable of relations. The new editor control calls Vista(iNotandi) on its creator after reading the fields, so the class needs that method with the acting user's id as the argument.

I plan one method that handles both cases based on ID. When ID is 0 it inserts through cTenging.setjaInn on cTenging.Innri and assigns the returned id back to ID, setting hver_skráði and dags_skráð = NOW(). Otherwise it runs an UPDATE … WHERE id = @id and sets hver_breytti and dags_breytt. The column list is the same in both statements, so I build it once as a SET clause and share a single parameter array. MySQL accepts INSERT … SET, so I don't need two different column lists. Every value goes in as a parameter, because the imported text contains Icelandic letters, quotes and line breaks. The column names themselves contain non-ASCII letters, so they stay backtick-quoted.

For the relations I don't diff the rows. I delete every skjalamyndarar_tengsl row for this creator and insert the current set again. Tracking added, modified and deleted rows would take more code for little benefit, since a creator has only a few relations. Rows whose RowState is Deleted have to be skipped: their values can't be read, and they shouldn't be re-inserted anyway. I also write the new ID into each row's skjalamyndari column so the in-memory table matches the database after an insert. After that I call AcceptChanges, which leaves the table clean for a later save or a revert.

The delete runs after the insert, so it uses the fresh ID. For a new creator it deletes nothing, which is fine. The inserts and deletes are not wrapped in a transaction. Whether cTenging offers a transaction is something I still need to check. The user id is passed as a string, matching how the other parameters are given.

The test should cover the following. It imports a PDF with a generated name, saves it through the form, and then finds the creator again with sækjaIdEftirNafni. Reloading with new cSkjalamyndari(id) should return the same Heiti, ErlentHeiti, AnnaðHeiti, the multi-line Saga, Hlutverk and Lagaleg_staða. Tengs should hold exactly one row equal to { id, 0, "Heilbrigðisráðuneytið", "Yfirstofnun" }. The registering user should be the active user. A second save of an existing creator should update the record rather than duplicate it, and should leave only the current relations.